The notify thread that lets a second start bring back the running window is started in Program, outside the form. A form that is created and freed without Program, as in the window tests, never gets the thread, so a second start's show request goes unanswered. The form should own the thread's lifetime: start it when it comes up, end it when it goes away.

Right now Program calls Module1.DoStartLSNotifyThread with form.m_pLSOwner and &m_pSharedDrive->dwHandle before Application.Run. That ties the thread to Program, not to the form. The window tests create TfrmSharedDrive directly, so they have to fake the notify path by setting g_bDoShowNormal by hand. OnStartUpTimer already runs once after the window is shown and starts tmrOnNotify, which is the timer that reacts to the flag. So that is where the thread should start too. I guard the start with dwHandle == 0 so a repeated call does not start a second thread. Program drops its own call.

Ending the thread also has to change. OnClosedApp probably ends it already. But a form disposed without being closed would leave it running, so the dispose path that frees hGUI should call DoCloseLSNotifyThread first. I'll keep the summary comment in step with this. The test should call OnStartUpTimer and check that LSSendShowRequest("SharedDrive") succeeds and that tmrOnNotify shows the window. After the using block, the same request should fail, which shows the thread ended with the form.